The messaging mappers in DiscussionThreadViewJsonMappers can only be called as plain static calls, such as DiscussionThreadViewJsonMappers.Map(threads). That is awkward when chaining off query results. Callers should be able to write threads.Map() and recoveredResult.Map() fluently, the same way as with other mappers, without changing what the mapping produces.

Right now both `Map(IEnumerable<DiscussionThreadView>)` and `Map(RecoveredDiscussionThreadResult)` are internal static methods on a static, non-generic, top-level class. That already makes them valid hosts for extension methods. Callers have to name the class explicitly, which is verbose in the data source code that converts JSON results into `MessageThreadModel` lists and `RecoveredDiscussionThreadModel`. The simplest fix is to add `this` to the first parameter of each. Existing static call sites keep compiling, and the mapping bodies stay untouched. Renaming or wrapping them would add churn for no gain.

One thing to watch is overload ambiguity. Other extension methods named `Map` may exist in the same namespace, and one of them might take a base type or an interface that `DiscussionThreadView` also satisfies. Those spots still need a look. The methods stay internal, so only this assembly sees the new syntax. A test should check that `threads.Map()` and the static form return equal output for the same input, including an empty sequence.